The migration step that builds the legacy system of measurement no longer resolves its references to the framework's List and Convert. The name "System" is now taken by something nearer in scope, so the file breaks at build time. It should build again and keep collecting every distinct purchase-to-sale factor exactly as it does today.

The migration inserts the legacy SystemOfMeasurement row and reads back its id with @@identity. It then runs a UNION over the factor columns of the five purchase tables plus a literal 1. Each value is converted with System.Convert.ToDecimal into a System.Collections.Generic.List<decimal>, and one unit is made per entry. Both references are partly qualified and start at the bare identifier "System". A namespace or type named System that is now visible from this file's namespace probably wins the lookup, so those names no longer lead to the framework.

I prefer anchoring the two references with global:: over renaming whatever now shadows the root. That rename could ripple through other files, and global:: pins these two lookups no matter what shares the name. Behaviour stays identical: same query, same conversion, same list. I still need to check the rest of the file for other references that start at bare "System". The test that matters is that the project builds, and that a run still yields one unit per distinct factor, including the base factor 1.